In the code that registers LAN player profiles, the local variable holding the combined device types is named `flag`. That name says nothing about its role as the LAN model filter. It should read clearly as the model filter so the intent is obvious, with behaviour left exactly as it is.

The method loops over `Settings.GetInstance().PlayerProfiles`. For each profile it calls `_lanPlayerManager.AddPlayerProfile` and ORs the profile's `InternalType` into a `DeviceType` local that starts at `DeviceType.None`. After the loop it passes that value to `_lanPlayerManager.SetModelFilter`. The comment above already calls this value the OR used by the LAN model filter. The local's name is `flag`, which is generic, so a reader has to trace it down to `SetModelFilter` to learn what it is.

Renaming it to `modelFilter` matches both the comment and the call that consumes it. I considered dropping the local and building the value some other way, such as a LINQ aggregate over the profiles. That would change more than the naming problem calls for, and the same loop already registers each profile. The variable only lives inside this method, so nothing else needs updating. Behaviour is unchanged: with zero profiles the filter is still `DeviceType.None`. No new test is needed beyond the existing coverage that the filter equals the OR of the configured types.